In MnPlayer's not-enough-cash branch, the list of accept callbacks handed to MnPopup is called `es`. That name says nothing about what the list is for. It should be renamed so readers can see it holds the popup's accept actions. This should match the naming being adopted in other popup callers, with no change in behaviour.

When the player can't afford something, this branch builds a List<EventDelegate> named `es`. It sets one delegate on that list to activate MnGameUI.ins.storeUI and passes the list to MnPopup.ins.Show. It then fills in the header, info and accept labels from Localization. The name `es` is cryptic. Elsewhere the same popup pattern is getting the name `accepts`, in the SettingsWindow reset popup and the MnAssets fuel and repair popups. The reason is that the list is what runs when the player presses the accept button, whose label here is set to "store".

I'm only renaming the local variable to `accepts` in its declaration, in the EventDelegate.Set call and in the Show call. It is purely local to this else branch, so no other references need updating. Behaviour stays identical: the same delegate, the same Show overload, the same labels. Nothing needs a new test beyond confirming the project still compiles and the store popup still opens the store on accept.